A few local variables in the Building class have meaningless names: buildingSpecialStateLogic2 in the loop that finds which existing special state a new one overrides, buildingSpecialStateLogic in the scale-gem total loop, and flag3 in the abandoned check. These names make the code hard to read and review, especially flag3, which is assigned twice with different meanings. Please rename these locals so each says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to logic, conditions or public API.

Three places in Building use locals whose names give the reader nothing. In the override search, buildingSpecialStateLogic2 holds each entry of SSComponent.SpecialStates in turn. It is compared by bssDef.overridenByTag against the incoming bssDef.traitTag, and the first match is stored in overriddenState before breaking. In the scale-gem totalling loop, buildingSpecialStateLogic is again one entry of SSComponent.SpecialStates. It is filtered by parameterDef, then skipped if a CureBSS action is currently targeting its ID, and its producedScaleGem max is added when GemFunc accepts it. In the abandonment block, flag3 first holds whether the building is abandoned now. It then gets reused for the "future abandoned" test done while CHECK_FOR_FUTURE_ABANDONED is raised.

The fix is pure renaming. In the override loop the element is an already-present state being checked against a newcomer, so I'll call it existingState. That reads well next to overriddenState. In the gem loop it is just the state being examined, so specialState is enough. For flag3 I'll use abandoned.

I thought about splitting the second use of flag3 into its own variable, something like futureAbandoned. That would arguably be clearer than reusing one name for two meanings. But the second expression reads the first value (!abandoned) and then overwrites it. Splitting it changes structure rather than names, and the task is a rename with no logic movement, so I'll keep the single variable. The surrounding comment already explains that the second test checks the future outcome. The name abandoned still fits, because both values answer "abandoned?" in some sense.

Edge cases are about not changing any semantics by accident. The override condition must keep its empty-tag guard and string.Equals comparison, and keep stopping at the first match. The gem condition must keep its odd negated form, !(parameterDef != null) || !(… != parameterDef). The != here may be an overloaded Unity-style comparison, so I won't simplify it to == or a null check. The CureBSS exclusion must still compare ActionChoice.param with the state's bssDef.ID. The loop indices j and k stay as they are. Each new name has to be unique inside its method so it doesn't shadow anything. I should check that no other local called specialState, existingState or abandoned already exists in those scopes.

Nothing outside these methods refers to the locals, so no other file needs edits. A test should pin down behaviour that must not move. It should cover which state gets overridden when several carry matching tags, and the scale-gem total with and without a parameter definition and during an active CureBSS. It should also cover that the abandoned state is added while the temporary icon is set only for a future, not current, abandonment.